The WMS services report outcomes through RetMessage.Status using bare numbers: 0 for a refused request and 1 for success. Readers have to remember what each number means, and a typo can slip through unnoticed. Every place that sets a status should use a named, self-explaining value instead. The meaning and numeric behaviour that callers see must stay the same.

The outsourcing receipt and return methods in this service refuse a request early in two cases. One is an empty or null barcodeList. The other is when _selBillRepository.QuerySelBill finds no stock-flow rules for the org and tran type. Both cases return a RetMessage with Status = 0 and a Chinese message. The same literal appears in the purchase, transfer, material-issue and barcode-query services, and the electricity service uses 0 as a starting value and 1 for success. The numbers carry the meaning of the result, but nothing in the code names them. Swapping every literal for RetStatus.Failure or RetStatus.Success makes each return self-describing. It also lets the compiler check the value, at least if Status is typed as the enum.

I am doing this across the files at once and not one service at a time, so there is never a mix of literals and named values for the same field. RetStatus needs Failure to equal 0 and Success to equal 1. That keeps serialized responses identical for PDA clients that compare numbers. I still need to confirm how Status is declared and how it serializes, and check for any remaining `Status == 0` comparisons elsewhere. The comments in this file that say "Status 0" stay accurate only if that mapping holds. A test should check that an empty barcodeList and a missing rule set each return Status serialized as 0 with the exact message, and that TranType is left unchanged on those paths.